FireSiegeWeapon in NetworkPlayer carries a redundant cast: it casts the result of instantiating the projectile prefab back to GameObject, even though that result is already typed as GameObject. The cast adds noise to a line that is already long. The line should read cleanly and behave exactly as it does now.

FireSiegeWeapon loads the projectile prefab by name from "Projectiles/" using Resources.Load<GameObject>. It instantiates the prefab at the given position and rotation, casts the result with "as GameObject", gets its ProjectileAmmoManager and calls Fire with direction, ownedByMe and Team. Because the load is typed, Instantiate already returns a GameObject. The "as" cast therefore does nothing except add parentheses and noise. I'll drop the cast and the extra parentheses, and call GetComponent on the result of Instantiate directly.

Nothing about behaviour changes. If the prefab fails to load, the code still fails at the same place. The RPC branch for ownedByMe stays as it is. A redundant cast on room.GameMode in the capture-the-flag setup is being cleaned up alongside this. There is no new logic to test. The main check is that siege weapons still fire, locally and for remote players, once the code compiles.